When a user types text instead of a number into a numeric knot parameter (for example "abc" in an R_D field), the success check throws a FormatException. The text should count as a failed parameter, so the preview reports that the calculation of that parameter was stopped.

For TypeParam.TSingle, TestSuccess calls Convert.ToSingle on Value and checks for NaN. The old comment already admits that Value may still be an unparsed string at this point. According to the comment I'm writing, the Value setter leaves text that didn't parse as a number in Value as a string. Convert.ToSingle on such a string throws a FormatException instead of returning false. Callers such as the digit-count code in the other file call TestSuccess first, and they get an exception instead of a plain failure.

I could wrap the conversion in a try/catch. But an unparsed string in a TSingle slot is exactly the failure case, so a type check is cheaper and clearer: if Value is a string, return false. Otherwise convert and reject NaN as before. The TString and TBool branches stay as they are. One thing I'm not sure of is whether a numeric string such as "1.5" can ever reach here still typed as a string. I should check that the setter always converts parsable text. A test should set a knot parameter's text to "abc", trigger the preview, and expect the message "Остановлено вычисление R_D" with no exception.